The finish flag sits at a fixed spot in the level scene instead of where the ground actually ends. On levels of other lengths or heights, it floats or falls short. The flag should stand at the end of each level's ground, at that last piece's height.

Today the Level class lays one tile per ground piece along z, each with a "front" child for its mesh. It never touches the flag. The scene builder creates "Flag" at z 200 no matter which level is loaded. The level knows where its ground ends, so after the tile loop I take the last ground piece and move the scene's Flag there. It goes to height `last.end` and depth `last.z + last.width`, keeping its x. I look it up with `GameObject.Find` and skip it if absent, so a Level built without a flag still works.

Flag probably measures its pole when it starts. The scene builder therefore needs to create the flag after the GameController instead of before, and drop the hardcoded 200. A test should load "Last Stop" and pin the flag at (0, 8, 120).